Tests outside the piping tests need to switch the shown floor of a system drawn per floor. A view test wants to pipe each floor and then check the 3D export. Today only the piping tests can do that, through a private helper. Switching floors should be available to any test that uses the program driver.

The floor-switching helper lives privately in PipingTests today. It finds the C1FlexGrid inside _floorPanel whose user data at (0, 0) is a Floor with the given name, raises OnGotFocus on it, and asserts that the system's ActiveFloor now has that name. The view test for the isometric tool box now needs to drop an indoor unit on each floor and auto-pipe both. It can't reach that helper, and copying it would leave two versions to drift apart. So I'm moving it onto ProgramUnderTest as a public ShowFloor, next to the other driver actions such as SeparateDrawingsForTwoFloors and DropFromToolBox.

Inside ProgramUnderTest I can call Control and Raise directly. The assertion can't use PipingTests' System property, though, so it reads the active system through Control(Of TubingSystem)("_activeSystem") instead. I still need to confirm that field holds the system whose floors are shown. The check stays inside the helper so that every caller fails at the switch itself, not later on a wrong floor. PipingTests then calls _program.ShowFloor wherever it used the private copy, and the private copy goes away.